Building a world from a Tiled map breaks when the map's tilesets are not listed one-per-layer in layer order. For example, one shared tileset used by several layers fails. Deleting the world also fails if a scene layer never matched a Tiled layer. Each layer should draw with the tileset that holds its tiles, and deletion should succeed whatever was filled.

Right now CreateWorldFromTiledMap pairs each scene layer with a Tiled layer by name. It then takes the tileset name from tiledMap.tilesets[j], using the same index as the Tiled layer. In a map with one tileset and two layers, the "chara" layer at index 1 indexes past the end of the tileset list. Matching by layer position is simply the wrong rule. Tiled assigns tiles to tilesets by firstgid. So I'll find the layer's first non-zero gid and take the last tileset whose firstgid is at or below it. That relies on tilesets being ordered by firstgid, which Tiled does. For an empty layer the gid is 0, and I fall back to the first tileset. Checking every tile separately would be more general, but CreateSpriteFromTiledMap takes a single tileset name, so one tileset per layer is what it supports.

DeleteWorld calls DestroySprite on every entry in mapLayerList. A layer like "shadow" that no Tiled layer filled probably has a null tile chip list, so I'll skip any layer whose GetTileChipList() is null. The test should cover a shared single tileset, a scene layer with no match, a populated chip list after creation, and an empty list after DeleteWorld.